The GB2312-to-table lookup routine in Sytavex.Common is hard to read and review. Its locals have one-letter names (z, n, i, s, y) that say nothing about what they hold. The lookup table has a second name that points to the same array, and a few statements exist only to be thrown away or passed along. Anyone touching this code has to work out what each letter means first. Please make the method readable without changing what it returns for any input, including null, ASCII, full-width punctuation and surrogate pairs.

The method builds a jagged string array of two-element rows, checks for null input, fetches the GB2312 encoding, and then walks the input one UTF-16 code unit at a time. A unit that encodes to a single byte is copied as is. Otherwise the lead byte minus 160 gives a row number. Anything outside 16 to 87 is copied. Inside that range it scans the rows from index 0 and appends element 0 of the first row whose element 1 contains the character, or copies the character if no row matches. The logic is fine to follow once you decode the names, and decoding them is the problem.

The names are the whole cost here. The table is declared as z and then aliased to n, and the loop only ever reads n. The existing comment has to explain that both names refer to one array, which is a sign the alias should not exist. i holds a GB2312 row number, s is the char array, and y holds the result only to be returned on the next line. bytes is initialised to a fresh two-byte array that the first GetBytes call overwrites before anyone reads it. None of this affects output. It just makes every reader reconstruct the intent.

I am going to rename z to table and drop n entirely, pointing the loop bound, the IndexOf test and the append at table directly. i becomes zone, since it is the GB2312 zone/row number the range test checks. s becomes chars, and I drop the redundant parentheses around str.ToCharArray(). bytes is declared without the throwaway allocation, and y goes away in favour of returning output.ToString() directly. I considered going further: hoisting the table into a static readonly field so it is not reallocated per call, or replacing the linear scan with a dictionary. Both would change allocation behaviour or ordering guarantees, and the comments explicitly state that the earlier row wins on overlap. A pure rename keeps the review trivial and the risk near zero, so deeper restructuring belongs in a separate change.

The edge cases I need to keep identical are the ones the comments spell out. A null input still returns null before GetEncoding or ToCharArray runs, because the null check stays where it is relative to the table construction. Surrogate halves each encode to a single '?' byte and are copied, so pairs survive. Full-width punctuation with lead byte 0xA1 gives zone 1 and is copied. A character that matches no row is still compared against every row and then appended unchanged. The first-match-wins break is untouched. Removing the alias cannot change behaviour, because nothing ever wrote through either name.

Nothing outside the method needs to change. All the renamed identifiers are locals, and the signature and namespace stay the same. The comments that mention the old names need updating to the new ones. The comment about z and n is deleted along with the alias, and the loop comment now refers to chars. The Chinese inline comments stay beside their statements.

Tests should pin down the current output before and after. A null input should return null. A pure ASCII string should come back unchanged. A string with full-width punctuation should be copied. A string with a surrogate pair should keep the pair intact. A mix of characters from the 16 to 87 range should produce exactly what the old code produced. If such tests do not exist yet, I should capture the current outputs for a handful of inputs first and assert them afterwards, so the rename is provably behaviour-neutral.